After logging in through the induce-Facebook-login popup, the result popup shows a coin reward, but the player's coin balance never actually increases, either locally or on the server. The reward that popup promises should really be credited to the player, and the server-side balance should agree.

Right now the Facebook login callback in FacebookManager only stores result.AccessToken.UserId into PlayerDataManager.FbID. Then, if the current popup is PopupInductFacebookLogin, it closes that popup and the result popup opens. Nothing in this path grants the coin the result popup advertises, so the number the player sees is never applied. The balance should be authoritative on the server, so I'd rather not bump the local coin count. I'll ask the server to grant it with NetRequestMetaGame.RequestRewardItem, using ServerItemIndex.Coin and the amount from ServerDataTable.InductLoginRewardCoin. Then I'll set the local coin from res.m_META_REWARD.myinfo.coin so the client shows what the server holds.

The request runs asynchronously and doesn't wait for the popup flow. On an error response I leave the local coin untouched. The test in PopupJobTests should capture the coin before login. It then waits a bounded number of frames for the coin to reach the old value plus 50, and checks that the server's record for the user matches that amount.